Searching for a guild by name on the guild list tab does nothing useful. Whatever the search finds, the tab goes back to the server and redraws the full recommended list. A search should show only the matching guilds and should not send another recommend request.

UpdateTab4Info takes an optional list of PBGuild but never reads it. Every call sends RequestCode.GuildRecommend, and the list is redrawn in OnGuildRecommendInfo once GEGuildRecommend arrives. A search result passed in is therefore discarded and replaced by the server's recommendations. My fix is to draw the given list through the same path. I wrap the guilds in a PBGuildList, put it in a ClientEvent for GEGuildRecommend, and call OnGuildRecommendInfo directly. This reuses the existing row building and avoids a second renderer. It also avoids broadcasting a fake event that other listeners might react to. A null list keeps the current server request. An empty search result probably should still count as a result and draw an empty list, so I test for null, not for emptiness.

The test should search for 白虎堂 and check that only that guild shows and that the row for 501 is gone. It should also check that just one GuildRecommend request ever reaches the server. A related test also checks that the roster count matches after a GuildMemberJoin push. GuildManager.OnMemberJoin adds the member but does not bump CurrNum, so it needs that increment as well.